Three tree-walking spots in this form use a loop variable called `temp`: the method that searches `treeView1.Nodes` for a node matching a value, `FindProject`, and the drag-over check that keeps a node from being dropped into its own subtree. The name says nothing about what the variable holds, which makes these walks harder to follow than they need to be. The variable should have a name that describes its role as the node currently being visited. Behaviour must stay exactly as it is.

In each of the three places, `temp` is the cursor of a traversal. In the search method it starts at a root `CustomTreeNode` and moves depth-first: down to `Nodes[0]`, across via `NextNode`, or up through `Parent` until it finds a node with a next sibling or reaches null. `FindProject` walks up `Parent` until the node has no parent and returns that node's `Tag` as `IProject`. The drag-over code walks up from the target and sets `e.Effect` to `DragDropEffects.None` if any ancestor is `dragNode`. In every case the variable is the node being visited, so I'm renaming it `current`.

This is a pure rename. Every comparison, assignment and break stays identical, including the `current.Parent == null` termination in `FindProject`, the `current.Parent != null` loop guard in the drag check, and the `if (current != null)` guard before stepping to `NextNode` after the upward climb. I'm not taking the chance to restructure the traversal, for example by pulling out a shared ancestor-walk helper or recursing in the search. That would change control flow and call for real review, and this task is only about readability. The existing comment about forbidding drops into a node's own subtree still describes the logic correctly, but the one about climbing out of a project's last child does not, because a project node with a next sibling steps on to that sibling instead of reaching null.

Nothing else needs to change, because each variable is local to its method. I should still check that no other local or field named `current` exists in those scopes that the rename could shadow or clash with. The compiler would catch a clash with another local, but not a field being shadowed. No new test is needed for the rename itself, but existing behaviour around node lookup, project resolution and drag rejection into descendants should still pass unchanged.